When the remote control is paired through the background service, the QR hint in settings shows the wrong port. It uses the in-process host's port instead of the service's, or 39481 when that port is 0. The hint should show the port that phones actually need to use.

UpdateQrModeHint builds the app-mode hint from _remoteHost.BoundPort. It falls back to 39481 when that port is 0. When service pairing is active, the real listener belongs to the service, so the in-process host's port is probably 0 or unrelated. The hint then shows 39481 or a stale port that doesn't match the QR code. I want the port from _servicePairing first and _remoteHost.BoundPort only when there is no pairing. The 39481 fallback stays for when the chosen value is not greater than 0.

I'll write this as a single expression: take _servicePairing?.Port, fall back to the host's port, then apply the same > 0 check. That way the fallback also covers a service pairing that reports 0. One point is unclear to me. If a pairing exists but its Port is non-nullable and 0, the null-coalesce won't reach the host's port, and the hint falls straight to 39481. That seems acceptable. The doc comment needs updating to match. Tests should check three cases: a pairing port wins over the host port, the host port is used when there is no pairing, and 0 gives 39481. Callers that refresh the hint when the pairing changes still need a look.